The WPF annotation code still points at the old `CyraNia.WPF.ImgAnnotations` namespace for `AnnotationType`. The type now lives under `CyraNia.WPF.Imaging.Annotations`, so the stamp annotation no longer compiles. Each annotation object should use the relocated type again so the project builds.

The `ICStampAnnotation` constructor copies the core object's font into `_Font`. It then calls `base.ConfigureAnnotationType` with a fully qualified `global::CyraNia.WPF.ImgAnnotations.AnnotationType.StampAnnotation`. That namespace is being retired: the sibling annotation classes and the viewer's `EnableAnnotationType` property are moving to `CyraNia.WPF.Imaging.Annotations.AnnotationType`. Because the stamp class names the old path in full, a using-directive can't fix it. I'll rewrite the qualifier to the new namespace and keep `global::` so nothing local can shadow it. I'm not adding a type alias, because the alias would only keep the stale name alive.

`ICFreeDrawAnnotation` is being made `partial`. I'll do the same for `ICStampAnnotation` so its members can be split across files. Any other partial file for this class must be in the same namespace and not repeat the base class differently. That still needs a look.

The real check is that the project compiles. A test should confirm that a stamp annotation reports `StampAnnotation` as its type after it is constructed.